The connection code refers to section shapes and rotation angles by names that do not agree from file to file. The same rectangular HSS shape is spelled several different ways, round HSS has more than one name, and the zero-degree beam rotation has yet another set of spellings. Because of this the project does not build cleanly, and the shape checks, visibility rules and defaults cannot be trusted. Every connection and builder should use the names the shape and rotation enumerations actually define, so that the code compiles and each rule tests the shape it is meant to test.

In this connection, the input-3 shape validation, the two rectangular mitred visibility methods and the input-6 "is active" check all refer to `SectionShapes.HSSRectangle`. The defaults set `BeamRotation` to `SectionRotationAngle.Rotation_0`. Round sections in the same file already use `SectionShapes.HSS_CALVALIN`, so within a single expression I have one spelling style for round and a different one for rectangular. The other connections and builders have the same problem in their own forms: `HSSRect`, `RECTANGULAR_HSS`, `HSS_Rect`, `ROUND_HSS`, `HSS_Round`, and `Degree0` for the rotation.

The cause is simple. An enum has exactly one spelling for each member, but each file was written against a name someone assumed it had. I am standardising on `HSS_RECT` and `HSS_CALVALIN` for shapes and `Angle_0` for the zero rotation. `HSS_CALVALIN` is already what this file uses for round sections. The builders' switches pair the old round names with the rectangular ones, which probably means round hollow sections map to `HSS_CALVALIN`. I still want to confirm that against the enum definition before editing the builders.

The code also suggests another route: add alias members such as `HSSRectangle = HSS_RECT` to the enums and leave the call sites alone. I am rejecting it. Aliases keep the naming sprawl alive. Worse, the builders list the rectangular and round shapes as separate `case` labels in the same switch. If two labels resolve to the same underlying value, C# rejects the switch, but the rectangular and round labels would resolve to different values, so aliases would not break that code. Renaming the references is the cleaner fix.

The meaning of each rule has to stay exactly as it is. The rectangular mitred views should show only when both beam and support are rectangular, and the calvalin views only when both are round. Any mix shows neither. Input 6 (rotation) should remain active only for a rectangular beam, and inputs 9 to 11 should still follow `IncludeStiffeningPlate`. In every builder switch the hollow-section cases must keep sharing the same bolted/welded branch after renaming. I will also check that no file still uses a stray spelling. The remaining connections, the base plate visibility methods and both branch builders all need the same treatment.

A test should first of all pin down that the project builds. Beyond that, the rectangular and round mitred visibility methods should return true only for matching beam and support shapes, for both the stiffened and unstiffened cases. Input 6 should be active for a rectangular beam and inactive for a round one. A freshly defaulted connection should carry the zero rotation angle. For the builders, I would check that a bolted hollow branch returns its attached connection width whether it is rectangular or round.